Deleting tour dates through the tour screen's date wizard has no test for the case where one of the ticked days already has tickets sold. That date must survive the bulk delete, and the user must be warned that dates with tickets exist, while the other ticked days are still removed. Without coverage, a regression could silently drop sold dates.

The existing wizard tests cover runs with no region, reversed periods and repeated runs, but none covers a delete where a ticked day is protected by tickets. I build a full week of dates for one tour in the "ALY" sub-region and put two tickets on the Tuesday. Then I drive `TourScreen.Wizard` with the button I take to be the delete action, `simpleButton3`, over Monday to Monday plus six days with Tuesday and Thursday ticked, and answer Yes. I need to check in the screen code that this button really is the delete path.

The test should pin down two things. First, the exact sequence of messages: the confirmation "Kayıtlar Silinecek Onaylıyormusunuz?" and then "Bilet girilmiş tarihler var". Second, what is left when I query `getTourDateList` for that week: every day of the week except Thursday. Comparing the sorted days of the week, rather than a count, shows that Tuesday was kept and only Thursday was removed. It also shows that the unticked days were not touched.